In the admin code that saves a user's settings, the serialized tray JSON sits in a local named `tays`. The name is a typo that says nothing about the value. It should be renamed to something descriptive so the code reads clearly. Behaviour must not change.

Right now the handler builds a JavaScriptSerializer, serializes the tray object `t` into a string called `tays`, and later assigns that string to `u.ig_tray`. The nearby comment already explains that the trays are stored as JSON in ig_tray, but the variable name reads like a misspelling and hides that. I'm renaming it to `trayJson` because that names both what the value holds and its format, and it matches the comment. The same kind of cleanup is going on in other admin pages, such as `messgae` and `ContentType`.

The variable is local and used in exactly two places: the serialization and the assignment to `u.ig_tray`. Both need the new name, and nothing outside the method can reference it. Serialization and the stored value stay the same, so no test needs to change. It only has to compile, and saving a user should still write the same JSON into ig_tray.